The Twitter client code has collected a lot of dead weight: locals that are assigned and never read, values written and then overwritten at once, `ToString()` called on strings, an extra `GetResponse()` whose result is cast and never used, and explicit `Close`/`Dispose` inside `using` blocks. These produce compiler and analyzer warnings and make the request paths harder to read. I want this redundancy gone across the client, the JSON helper and the URL-handling code. Rate-limit tracking, blocking, favoriting, deleting, spam reporting and DM conversion must behave exactly as they do now.

The network layer is the main offender. Several post methods (spam report, block, favorite, unfavorite, DM and tweet deletion, unfollow, and two later calls) store `this.PostData(URL)` in a local `result` that nothing reads. The only things that matter are that `PostData` runs and whether it throws, because the surrounding try/catch sets `cea.Success` from that. So I can call `PostData` as a bare statement. Flow and error handling stay the same, and the unused-variable warnings go away.

The two request blocks with the comment about resending server errors further down do more than leave a variable unread. Each calls `req.GetResponse()` twice. The first call is cast to `HttpWebResponse` as `tuna_res` and never used again, and the second becomes `res`, which is read through a `StreamReader`. The work is done entirely through `res`, so `tuna_res` can go. I still want to check that nothing later in those methods, such as the retry path, uses `tuna_res` or depends on a particular response object. Dropping the extra call is also simpler than adding a `Close()` for a response nobody reads.

For rate-limit parsing, `res.Headers[...]` already returns a string. Calling `.ToString()` on it adds nothing except a `NullReferenceException` if the value were ever null. Passing the indexer result straight to `int.TryParse` keeps the result the same for real header values. A null value would simply make `TryParse` return false and leave `_apiCount` or `_apiLimit` unchanged, which is the sensible outcome. In `Block(string, ...)`, `userName` is just an alias for `screen_name`, so I use the parameter directly in both the `Status` built for the callback and `CreateBlockingCreateURL`. In `DMSourceToTimeLineSource`, `result` is set to `source` and then immediately replaced by the `Regex.Replace` result, so I declare it with that value instead.

The same kind of cleanup applies in the other files. In the JSON parser, `buff = null` directly before `buff = new JsonItem()` does nothing. After the final item is added, the reset of `buff` and `data_str` before the hash-or-array decision is also dead, but I need to confirm neither is read again before return. In the deserialize helper, comparing `reg1` against `repStr` before assigning has the same effect as assigning the `Regex.Replace` result straight away, because when nothing matches the replacement equals the input. In the URL code, `AbsoluteUri` is already a string. Inside `using (StreamReader ...)`, the explicit `Close` and `Dispose` repeat what the `using` block does.

I am keeping the cleanup to redundancy only. Some of these methods have questionable parts, such as bare `catch` blocks and the duplicated request pattern, but changing those would change behavior. That belongs in a separate task, not one that is meant to be a no-op. Other files in the project probably have the same patterns, and I will handle them the same way.

Tests should show that nothing moved. Rate-limit headers with numeric values should update `_apiCount` and `_apiLimit`, and non-numeric values should leave them alone. `Block` by screen name should produce `RequestStatus.User.Screen_name` equal to the argument and request the matching URL. `DMSourceToTimeLineSource` should give the same output as before for wrapped and unwrapped DM JSON. The post-based operations should still set `Success` to true on success and false when `PostData` throws. The JSON deserializer should handle strings containing a backslash-quote-comma sequence and strings without one the same as before.